Comments in the GPSA source still carry references to old defect-tracker and change-request IDs, such as "See Bug 185484", "fix for BUG 326340", "SA-34523" and "SCR 8761". The IDs mean nothing to anyone reading the code now and clutter the explanations around them. Strip these tracker references from the comments and keep whatever explanation the comments actually give, so the code reads cleanly. Behaviour must not change.

In this file, tracker references sit in comments around the marker-to-center logic, the zero-span paths and the RBW restore. One comment ends "See Bug 185484:". Two stand alone on their own lines: "modified for Bug 187695" and "fix for BUG 326340". Another, "fix for BUG 325593", sits inside the zero-span sweep-points branch. A trailing comment on `_rbwMode.Value = oldRbwMode` reads "broke bug #309165 & is never used in zero span, causing bug" and adds nothing beyond the comment just above it about RbwMode in zero span. My rule is simple. Where a comment is nothing but a ticket reference, I delete the line. Where a ticket is embedded in a real explanation, I cut just the ID and keep the words. For example, "ie inside current frequency range:" stays, and the lines about not changing center frequency in zero span stay too.

I'm not rewording or tidying the remaining comments beyond what's needed, so the change stays easy to review. The same cleanup applies to sibling files: the "SA:3767" trailing comment, "SA-34523", "SCR 8761" and the "Detected Bug 114786" text repeated in two span-requested comments. None of this touches executable code. The if/else around `_inZeroSpan`, the MarkerMode reset to Normal with PeakSearchKeypress, and the early return all stay exactly as they are. No test is needed beyond confirming that the build and the existing tests still pass.